When the user picks a different bin file, the hex editor does not properly follow it. The view should open the new file, the scroll bar should reset to the new file's length, and stepping down should stop at the file's real end. The editor's pending edits, save, save-as and checksum should keep working against whatever file the view currently has open. The file window should also stop updating the page's file size itself.

At the moment this control reaches the open file through label.Window and iterates label.Changes as AddressLayout.AddressRecord for the checksum adjustment, for SaveModify and for writing to a copy. The page still asks label.File whether BinPath is the open file. The window's open routine writes UIInfo.Instance.FileSize directly, which ties the buffering layer to the UI. Nothing refreshes the scroll bar when a file is opened. The bar is only subscribed to position changes and file changes, so after a new file it can keep the old range. The SmallIncrement guard compares GetLastAddress() + 1 against the file length.

My plan is to make the window the single file object. IsBinFile moves onto it as a full-path, case-insensitive match that also requires an open stream. The page opens BinPath when it is not already the open file and sets FileSize from hex.GetFileLength(). In this control I subscribe UpdateScrollBar to AddFileOpened. That is simpler than having the page poke the bar. I also switch the SmallIncrement guard to GetWindowEnd(), the last address actually shown and clamped to the file. Near the tail, stepping then stops correctly. The record type is now referenced as plain AddressRecord, so its declaration needs a look. A test should open a 100-byte file and check its checksum. It should then check that a window at position 90 copies 10 bytes and ends at 99. It should replay SaveModify's pause, seek, write, flush, resume, checksum and refill sequence, and confirm that the byte reaches disk and the checksum moves by the difference.